Nothing in the player-run suite covers placing decor on uneven ground in Decorate. A bench clicked onto a gentle slope should land on one click, sit on its underside against the surface and tilt with the ground. We need a test that guards this.

The test class already drives the game through Play with the pacific-flight site and the -selfTest flag plus a per-feature switch, for example -flowerPotsTest for the authority holding pua-kala in the terracotta-pot. It then checks the self-test's log lines with AssertPassed. Decorate's resting behaviour, where a bench rests on its underside via stand.restCm and tilts with the slope, has no such coverage. A regression where the bench floats, sinks or stays level would go unnoticed.

I'll add a fact of the same shape. It plays until the line "the bench on the gentle slope: it tilts as its ground asks" and passes -decorRestTest. It asserts three checkpoints: one click places the bench, it touches the surface, and it tilts as its ground asks. Those are separate claims, so each one has its own line. The game's self-test probably still needs to honour -decorRestTest and print exactly those lines, so I should check the runtime side before relying on this test.